The login window's failure messages don't match what users actually run into. A wrong user name or password reads as "the server could not be reached or refused the login". The window also keeps branches for cases the network layer probably never hands back. A failed manual login should say plainly that the credentials may be wrong or the server unreachable. A failed automatic login should still say the saved session has ended.

Today SignIn accepts a result only if result.success is true and GlobalVariables.network.GetResponseState() is SUCCESS. On failure it shows result.error if there is one. Otherwise it shows a "reply could not be verified" note when success was set but the state check failed, then falls back to the automatic or manual message. My understanding is that the network layer returns only a login reply that carries the handshake answer, and turns a refused, unverified or missing reply into null. I still need to confirm that in Network before relying on it. If it holds, the extra state query duplicates a check already made. The result.error and "could not be verified" branches then never run. The manual fallback also misleads when the real cause is bad credentials.

So I'll treat a non-null result with success as the only success signal. I'll drop the dead branches and keep just two messages: the saved-session one for automatic, and a manual one that names wrong credentials or an unreachable server. Clearing the password and re-enabling input stays as it is. Tests should pin down three things. A successful result reaches OnSignedIn. A null result on the automatic path shows the session-ended text. A null result on the manual path shows the new login-failed text with the password cleared.